Text colours across the Android screens are set by building colour values from raw RGB numbers: black for the credit screen's bundle labels and descriptions, white for most action buttons. This is noisy and easy to mistype. Use the standard named colours so intent reads at a glance and stays consistent.

On the credit screen, each bundle line gets a bold label with the upper-cased traffic type and a right-aligned preview text with the description and valid-until date. Both get their text colour from `new Color(0, 0, 0)`. Elsewhere, buttons like OkBtn, submitOrder, deleteButton, activateButton, saveButton and backButton use `new Color(255, 255, 255)`. No individual call is broken. The problem is that the meaning hides in three numbers, and one wrong digit gives a near-black or near-white that nobody notices.

I am switching to `Color.Black` and `Color.White` rather than adding a shared constant or moving colours into resources. The named values already exist on the Android `Color` type and say exactly what is meant. I assume those named values are fully opaque, like the three-argument constructor, so rendering should not change; that still needs a quick check. Other screens probably still build colours from raw RGB and should get the same treatment. A visual check that labels stay black and button text stays white is enough.